The menu hard-codes the 640-pixel design width when it right-aligns its sound button. Other scripts repeat the same literals and tag strings. If the design resolution changes in one place and not the other, the menu button drifts out of line with the GUI scaling. It should follow a single shared value.

In Menu.Start, buttonLeft is computed as 640 minus buttonWidth. That right-aligns the button against the 640 by 480 layout that the comments assume. GUIScaler also has 640 and 480 baked in as the design size it scales from. These two values must agree, but nothing ties them together today. I'm pulling the width from a shared constants class in AssemblyCSharp, Constants.TARGET_DEVICE_WIDTH. GUIScaler will read the same source, so the scaler and the menu can't diverge.

The other layout numbers in Start stay literal for now: the 320 and 240 centring for the resume and quit buttons. They're half-width and half-height. I'm not touching them in this pass, but they probably deserve the same treatment later. Menu needs the using directive for AssemblyCSharp. A test should check that, with the default buttonWidth, buttonLeft still equals the design width minus buttonWidth, so the layout is unchanged.